In the focus handling, the variable that holds a control cast to IFocusControl is called `cTextItem2`, which reads like a second text item even though it is just the focus interface view of `cItem`. Elsewhere, a cast control is called `test`. These names confuse readers of the focus and tab-order code. They should describe what each variable holds, with no change in behaviour.

In the focus-highlight routine, `cItem` is cast to IFocusControl and stored in `cTextItem2`. The code saves the original background colour into `KeepBackColor` only when `BackColorKeepFlg` is false, then sets the flag. The highlight itself is applied on every focus event. Earlier in the method, `cTextItem` already exists for an appearance check. So `cTextItem2` suggests a second text box rather than the focus interface, and anyone editing the save-once logic can easily mix the two up. I will rename it to `focusItem`. In the tab-index loop, I will rename `test` to `baseItem`, since it is the BaseTextBox cast used to skip disabled, read-only or hidden entries.

This is a pure rename. The casts, conditions, and save-once colour logic stay exactly as they are, and no public member changes. I only need to make sure every use inside each scope is updated and that the new names do not shadow existing locals. Successful compilation is the main check. The existing focus and lost-focus behaviour should be unchanged. A test could pin down that repeated focus events without a lost-focus event keep the first saved colour.